The selling test helper can only list an item in a category offered at the top of the Sell screen, so tests that need a subcategory work around it by rewriting the item's category in the database. Tests should be able to list an item under a nested category through the real Sell screen, so the listing flow itself is exercised.

Today `Sell` opens the item add/edit screen, sets `lstSubCat` to the given `CategoryID` and clicks `cmdAddCat`. Nothing chooses a parent first, so `lstSubCat` probably only offers categories at the level the screen starts on. That is why the ended-auction test sells in "Pianos" and then patches `AAPItems.CategoryID` with a direct SQL update. That bypasses the real selection flow, so the test never checks which category the Sell screen actually records.

I'll add an optional `Parent` argument to `Sell`, defaulting to 0. When it is non-zero, the helper sets `SubCategory` and posts back before picking `lstSubCat`, the same navigation `CategoryTests` already uses. The default keeps every existing caller unchanged. I prefer this to a separate helper or to keeping the SQL patch.

The ended-auction test can then create "Uprights" under "Pianos" and sell there with `Parent:=Cat`. It should assert the `CategoryID` stored on the item instead of overwriting it. That test expects it to be the parent, which carries the fee settings. The "Spades" assertion in `CategoryTests` also moves to select the newest row by `max(CategoryID)`, so a duplicate name cannot make its lookup ambiguous.